A friend duel, entered from the friend screen's challenge button, currently runs as an ordinary level: it ends by the level's usual win/lose rules and shows no duel information. It should be judged and reported as a duel against the friend's team, with the result sent and the player returned to the menu afterward.

When the level state starts, it always creates the stat logic and LevelWinOrLoseLogic, whatever the combat mode. In the FriendChallange mode that means the generic victory/defeat judgement runs, so the duel's own course and its result request never happen. I'll branch on combatData.m_Mode: for FriendChallange I create the friend-specific stat logic and then the friend win/lose logic, and skip the plain LevelWinOrLoseLogic. Other modes keep it as before. The order matters: the stat logic is created before the judge so a death is counted before it is judged. Creating the friend logic alongside the generic one instead would let both decide the outcome.

Other places follow. The level info panel needs the friend-challenge look. The victory and lose panels can no longer rely on the Leave_Level event, which LevelWinOrLoseLogic probably handled. Instead they switch to the menu with LeaveMsg, which becomes public. A test should run a duel from the friend screen, check that Bob's name appears in the VS panel, and check the result requests sent when the fight ends, including the timeout case.